In HandIPokerSeats, the helper that gives the upper bound for the fallback seat slot has a name, Maxes, that says nothing about what it returns. That makes the seat-clamping logic harder to read and check. It should get a name that says what it returns, with behaviour left exactly as it is.

The fallback path clamps seatNumber - 1 between 0 and the value from Maxes(maxPlayers). That value is maxPlayers - 1 when maxPlayers is positive and 0 otherwise. In other words, it is the zero-based index of the last seat. "Maxes" reads like a plural noun or a verb, and a reader has to open the body to learn it is an index bound. I am renaming it LastSeatIndex so the Clamp call reads as a sentence. This goes with similar naming cleanup elsewhere, such as the Italian "ogni" variable in PurchaseMailComposer. The helper is private, so only the one call site needs updating.

The logic stays as it is. The guard for maxPlayers of zero or less still yields 0. The seat-10-at-6-max comment still holds, since it clamps to index 5. Existing tests should pin both cases: an out-of-range seat clamps to the last slot, and a non-positive maxPlayers maps every fallback to slot 0.